The stream validation code reports its errors in an inconsistent way. Depending on the file, the same kind of failure goes to the Object, Normal, WARN or PROJECT log window. Severities are spelled differently from one place to another, and success or failure results use several different codes (Succeeded, NoError, Unknown, OtherError). Errors from adding video, audio, IG and secondary streams to clips should all appear in one results log at a single error severity. Results should be judged against one success code and one error code, so users see every validation failure in one place.

Right now, each check in this file sends its failure to LogWindowType.Object with LogType.ERROR. These checks cover an undefined video format or frame rate, video meant only for secondary use, mismatches between play items or angles, a wrong application type for multi-angle, a missing clip, an IG menu subpath, and audio or secondary-video mismatches. The AuthAppResult comparisons test against AuthAppResultCode.Succeeded. The two stream comparison helpers, the PlayItem one and the SubPlayItem one, start their result at AuthAppResultCode.Unknown. Their switch over CodingType overwrites that only for the codecs it lists.

The problem is not in any single check. It is that the sibling stream files each do this differently. The mark checks use LogWindowType.Normal, start from OtherError and finish with NoError. The graphics stream updater logs to WARN. The clip collection code logs to PROJECT. I want every engine-side validation error to land in the results window at one error severity, with one success value and one failure value for AuthAppResult. This file has to move to those names: LogWindowType.Result, LogType.Error, AuthAppResultCode.Success and AuthAppResultCode.Error. The sibling files move the same way.

I am doing this as a direct rename at each call site. The alternative would be to keep the old names around as aliases or to map them inside LogCtrl. Aliases would leave the window a message lands in depending on which file wrote it, and that inconsistency is exactly what I am trying to remove. The message strings, their format arguments and the return values all stay as they are. The IG-menu messages still take refPlayList.ID and refPlayList.Name, and each branch still returns false or returnVal as it does now. Only where the message goes and how results are compared changes.

The starting value in the comparison helpers needs some care. Today an unlisted coding type leaves the result at Unknown, so the check "not Succeeded" makes the method return false without logging. The comments beside that code describe this. Starting from AuthAppResultCode.Error and testing "not Success" keeps that behaviour: any codec the switch does not handle is still rejected quietly. The per-codec comparers, such as IsSameVideoStreamOfVc1, do their own logging. They must report success under the new code, or every comparison would fail. I still need to look at how they build their results. The early return on a CodingType mismatch still logs and returns false before the switch is reached.

Beyond this file, everything that passes or compares these enum members has to be updated together, or the build breaks. That includes the mark timestamp and mark type checks, the graphics stream updater and the clip list collection. Probably there are more callers under the engine as well. A project-wide search for the old member names is the way to make sure none are left. Any view code that filters messages by window should also be checked, because messages that used to appear under Object or PROJECT will now show up under Result.

Tests should pin down a few things. Adding a video asset with VIDEO_FORMAT_UNDEFINED, or with FRAME_RATE_UNDEFINED, must return false and log one error entry to the results window. An angle whose video does not match angle 1 must be rejected with the angle-mismatch message. Two assets with different coding types must return false. A coding type outside the switch must also return false, and must not add a log entry from the comparison helper itself.